The circle panel's paint handler creates a new pen and brush for the outline and again for the needle on every repaint, and never disposes them. Each redraw therefore leaks GDI objects. The panel should draw the same black circle and needle without allocating anything per paint.

On each paint, the handler builds a `new Pen(new SolidBrush(Color.Black))` for `DrawEllipse` and another one for `DrawLine`. None of these pens or brushes is disposed, so every repaint leaves four GDI wrappers for the finalizer to clean up. The needle probably repaints often as `degreeGlobal` changes, so this adds up. A thin black solid pen is exactly what `Pens.Black` gives, and it is a cached system pen that must not be disposed. Using it removes the allocations and leaves the output unchanged.

I could wrap a locally created pen in `using` and share it between both calls. That would also work, but it still allocates on every paint for no gain, since width 1 is the default and `Pens.Black` already gives that black pen. The geometry stays as it is, including the radius computed as `(panelCircle.Width - 1)/2` and the needle running from half the radius out to the rim. Any test would only need to check that the rendered pixels match what was drawn before. Other paint handlers in the project probably use the same pattern and are worth a look.